When R PROXY is uninstalled with the option to remove the profile, the privacy settings file stays behind in the profile directory. The user asked for their data to be removed, so it should be deleted along with the saved client and preview state files.

Today the uninstall path in Setup removes the desktop and Programs shortcuts and turns off launch at sign-in. When removeProfile is set, it calls RemoveKnownFiles on ProfileDirectory with an explicit list, Client/state.dat and Preview/state.dat. Only those two are deleted, so privacy.json, which probably lives at the profile root, survives an uninstall that promised to clear the profile. The fix is to add "privacy.json" to that list. I'm keeping the explicit allow-list rather than deleting the whole ProfileDirectory. The helper's name suggests it removes only files it knows about, and that keeps it from deleting anything the user put there. The path is relative to ProfileDirectory itself, not to a Client or Preview subfolder, which matches where I expect the file to be written. I still need to confirm that against the code that saves it.

RemoveKnownFiles probably has to cope with the file being missing, because a user who never changed privacy settings won't have one. I should also check whether it removes directories that end up empty. A test should uninstall with removeProfile true and confirm all three files are gone. With a missing privacy.json, uninstall should still return 0. With removeProfile false, privacy.json should remain.